The controller code that synchronizes a collector's data with the hub, and that closes collectors on a session-close message, no longer fits the collector's current API. It calls members with single-letter names such as I(), K(), q(), A(...), h().i() and L().A(...), and it uses a generic MessageMapper.A(...) for every record type. This makes the code hard to read and hard to keep building as the collector evolves. The sync path and the close path should use the collector's named members and its per-type conversions. Sync behaviour should stay the same: same ordering, bounds, batching and skip rules.

Today the session-close handler compares `_collector.I()` with the message's SessionID. `SynchronizeDataWithHubAsync` returns early when `K()` reports `Closed`. It then reads the hub state through `q()` and, if the hub is ahead, reapplies the client state with `A(clientSyncState)` and reads again. It snapshots both states inside a lock taken through `L().A(...)`. After that it sends exception bundles, hosts, routes, sample sets and comments in that order, converting each record with an overload of `MessageMapper.A`. None of these names says what it does. The collector's API has moved to named members, and the related handlers are moving the same way (`Status`, `CollectorID`, `HostRegistry`). So this file has to follow, or it stops fitting the collector.

I will map each call to its named counterpart. `I()` becomes `SessionID` and `K()` becomes `Status`. `q()` and `A(state)` become `GetSyncStateAsync` and `ApplySyncStateAsync`. The lock becomes `DataRegistry.AcquireDisposableLockAsync`, and `l()` becomes `HostRegistry`. The route and sample-set fetches become `GetRoutesAsync` and `GetSampleSetsAsync`, and the comment fetch becomes `GetCommentsAfterAsync`. I could keep a central mapper class and just rename its overloads. Per-type conversions on the records (`ToHostUpdate`, `ToRouteUpdate`, `ToCommentUpdate`, `ToExceptionBundleUpdate`, `ToSampleSetUpdate`) read better at each call site. They also make the extra input for sample sets, `cltr.TraceInterval`, visible where it is used. I also need to confirm which key each record exposes. Routes use `ObjectID` and comments use `CommentID`. For sample sets, the lower bound advances by `SampleTime.Ticks`, so `LastSampleSetID` holds a tick value. The hub-side bound has to be in the same unit, and that still needs a check.

`GetExceptionBundlesAfterCloudIDAsync` currently fetches through `h().i()` and then calls `h().J()` after the filtered list is materialized. I plan to fetch with `GetExceptionBundlesAsync` alone and drop the trailing call. I can't tell from its name what `J()` did. It is probably a release or cleanup step that the named fetch now covers, and I will confirm that before dropping it. The filter stays strict: only bundles with `CloudID` greater than the given id are kept.

Several behaviours must not change. A missing close message yields a null SessionID, and a long never equals null, so nothing closes. A closed collector is not synchronized. Both sync states are read under the lock. Bundles above the locked snapshot are skipped. Routes go in batches of 50 and the loop stops on an empty batch or once the bound reaches the hub's last route id. Comments are capped at the snapshot upper bound, and the client comment position moves to that bound even when nothing is sent. The usings for entities, managers, local logon, events, interfaces and transport communication become unused and can go.

Other code has to change with this. The message and batch handlers are moving to the same collector members. I also need to look at `SendBatchAsync`. Another part of the controller is renaming a method with that name to `PostBatchAsMagnetoAsync`, yet this file still calls `SendBatchAsync`. Either another definition remains, or these calls must follow the rename. `HubSettings.HubConstants.LR()` has an unclear name, but it is outside this change.

Tests should pin down the following. The close handler closes only the collector whose `SessionID` matches. Sync does nothing for a `Closed` collector. When the hub is ahead, the client state is applied and the hub state is read again. Hosts are taken only after the recorded update number. Routes arrive in batches of at most 50, and `LastRouteID` advances to the highest `ObjectID` returned. Sample-set positions advance by `SampleTime.Ticks`. Comments above the snapshot bound are held back. Exception bundles at or below the given cloud id are excluded.